The order processors in this part of GameClient are still bound to their order types through per-method attributes, each carrying the order type and a hand-typed name string. This affects the processors for contextual diplomatic exchanges, hacking operations and programs, marketplace events, minigames, encounter group setup, faction switching and hacking termination. That binding should not depend on these attributes. Each order should be wired to its processor exactly once, consistently with how the rest of the client registers orders, so that no order is bound twice or silently missed.

Right now each processor coroutine in this slice of the partial GameClient carries an OrderProcessor attribute. The attribute names the order type and a string that repeats the method name minus its "Processor" suffix. Examples are StartHackingOperation on StartHackingOperationProcessor and SwitchFaction on SwitchFactionProcessor. The methods are private IEnumerator coroutines that take the concrete order. Their bodies do lookups through Services and then apply the effect, for example service.StartExchange, encounterGroup.ParseSetup, or SwitchFaction on base.Game.Empires[order.EmpireIndex]. The bodies are not the problem, and I am leaving every one of them as it is.

The problem is the binding. Keeping the attribute means the pairing of order type, name string and method lives in eight separate places in this file. Any mismatch between the string and the type is easy to make and hard to spot. The comment in the military-orders file describes each registered order as a preprocessor paired with a processor coroutine. The cleanest reading is that the pairing should be declared where registration happens, not scattered as metadata on the methods. So I am dropping the attribute from all eight processors here rather than fixing the strings one by one. I am not switching to another attribute form either, because that would keep the same duplication.

The main risk is an order that ends up with no processor at all. Before I remove the attributes, I need to check that the registration path actually covers every one of these eight order types. Those are OrderStartContextualDiplomaticExchange, OrderStartHackingOperation, OrderStartHackingProgram, OrderStartMarketplaceEvent, OrderStartMinigame, OrderSubmitEncounterGroupSetup, OrderSwitchFaction and OrderTerminateHackingOperation. The opposite risk also needs a look: if any attribute scan still runs somewhere, an order could be registered twice. The processors are private, but they live in the same partial class, so registration code inside GameClient can still reach them. Any code that looked them up by reflection would need checking. The key used for each order should probably stay the same string it had before, so that anything keyed on that name keeps working.

Alongside this, the sibling file drops using directives it no longer needs, among them AssemblyValidator and several Cyrotor.Regular and sound/serialization namespaces. That cleanup should compile cleanly once nothing there refers to those namespaces. Other partial GameClient files probably carry the same attribute on their processors and need the same treatment, so that the client does not end up half on one scheme and half on the other.

A test should pin down that each of these eight order types resolves to exactly one processor, and that dispatching it runs the same coroutine as before. For example, an OrderSwitchFaction with a valid index reaches SwitchFaction with isNarrative true, and an OrderStartMinigame still goes through its shape checks before the database lookup. It should also show that an order type with no registered processor fails loudly rather than being dropped, so a missed binding cannot slip through unnoticed.